The document's internal accessor for its underlying PdfFile is named ToggleReference. The name says nothing about what it returns, so code reading the catalog is hard to follow. Typical call sites are page-tree setup, outlines, AcroForm reset, portfolio version and extension handling, and object saving. The accessor should carry a name that plainly says it returns the document's PdfFile, with behaviour left unchanged.

Right now the document class has an internal property, ToggleReference, that returns the pdfFile field it creates in its constructor. In this file, the page collection setup reads the catalog through document.ToggleReference.TrailerDictionary. It takes /Pages as the root node, checks that TrailerDictionary is not null, takes the count from PageDictionaries.Count, and wraps each page dictionary in a PdfPage. The property name is unclear. Nothing here toggles anything, so every reader has to look up what it means.

I'll rename the property to PdfFile, which matches its type and the field it wraps. I'm not adding a second, better-named accessor next to the old one, because keeping both invites mixed usage. Since the property is internal, every call site has to move together. That covers this page-tree code, the AcroForm reset, the outline item insert and remove paths, the portfolio Version and Extensions and Names handling, and the DeletePackage calls in saving. I should also search the rest of the project for any remaining ToggleReference uses. The behaviour is identical, so the real check is that the project compiles. It would also help to run existing tests that load pages, edit outlines and save, to confirm nothing shifted.